ActionString's validity check is an IsValid() method, while neighbouring state checks read like properties. We want validity exposed as a property and every caller updated so the project builds and the API reads consistently, with no change in behaviour.

Right now IsVirtualPluginAdjustment, and the extension method above it that rejects the bare action name for virtual plugin actions, call actionString.IsValid() before comparing ActionName, case-insensitively, with the name produced by ActionString.ToString("pluginapplication", ...). A state accessor elsewhere also returns pluginAdjustmentActionString.IsValid(). Validity is a cheap, side-effect-free query on the action string, so it fits a read-only property better than a method. Once ActionString exposes IsValid as a property, every call with parentheses stops compiling, so each one has to switch to property access.

I keep the short-circuit order: validity first, then the name comparison and whatever follows it, so an invalid action string never reaches ActionName. There are probably more IsValid() callers in other files, and a project-wide search should catch them. A test should check that valid and invalid action strings give the same results from both extension methods as before.